Generating the quotation page fails for a saved quote that contains an item without optional equipment, even though such items are normal and should simply be listed at their price with no options under them. Separately, when a cover page or quotation page cannot be saved (for example because the quotation folder is missing), Word is left with documents open that nobody closes, and they pile up in the user's Word session. Quotes with option-less items should produce a correct page and total, and a failed save should leave no document open in Word.

When AddQuotationPage lists options for an item, it selects the item's rows from dtOptEquipMapping with an "Item_Id='…'" filter and takes drOptEquipMap[0][0] as the option id. The code's own comment admits this needs at least one mapping row. An item saved without an OptionalEquipment element has no such row, so the index throws and the whole page fails. The fix is to take the first column of the first match only when there is one, fall back to an empty id, and enter the loop over DistinctOEID's rows only when that id is non-empty. The item itself still gets listed at its price; it just has no options beneath it.

The leak has two sources. AddQuotationPage starts with `Word.Document document = new Word.Document()`, which probably opens a blank document that is never used for anything, since the real page is opened later. Its finally closes and releases only `document`. The template-based docQuotation is closed right after a successful save, but if SaveAs throws, nothing closes it, and it stays open. The cover page code has the same stray `new Document()` just before it reassigns the variable from Documents.Open, so that blank document is also lost. I still need to check whether the cover page's error path closes everything else it opens.

I want to track the two references explicitly rather than sweep Word's Documents collection or close ActiveDocument in the finally. The application may be the user's own Word instance, and closing whatever is active or open could take their unrelated work with it. So `document` starts as null. docQuotation is set to null once it has been closed after saving. The finally then closes and releases each of the two only if it is still non-null. That way a successful run doesn't close docQuotation twice, and a failed save closes exactly what this method opened. In the cover page code I only drop the stray constructor call, because the reassignment from Documents.Open already does the real work.

There are a few edge cases. If the failure comes before docQuotation is opened, both references are null and the finally does nothing. If the save succeeds but opening the saved file fails, only docQuotation has been handled and `document` is still null. The intRowCounter reset in the finally stays as it is.

For tests, I'll extend SavedQuote so that extra Item XML can be appended after the first item. I'll also pull the settings table, the AddQuotationPage call and the file read into a QuotationPage helper, so the existing net-price test and a new one share them. The new item is element 2, model 3, quantity 1, base price 1000, with no discount, markup or options. The assertion is that "Total NET Price" is followed by $ 2,875.00, which is the first item's 1,875.00 plus the second's list price of 1000. That pins down both that the page is produced and that the option-less item is counted.

The second test builds one Word Application and calls both AddCoverPage and AddQuotationPage with target paths under a "none/" subfolder that doesn't exist, so neither save can succeed. It loads the settings and address book from the AddressBook folder under AppContext.BaseDirectory. Afterwards, wrdApp.ActiveDocument must throw a COMException, which is what Word does when no document is open at all. That covers both the stray blank documents and the unsaved template document.